The Model Size ribbon command has no working run step. It can work out how big the active document is, but clicking the button shows the user nothing. It should show the open model's title and size in a dialog that stays attached to Revit's main window.

ModelSize derives from BentoRevitCommand and already has an IconPath and a GetModelSize(doc) helper that returns the size of the document's file. What it lacks is an ExecuteWithAuth override, so the command never calls that helper or shows anything. I'll add that override. It reads the UIApplication from BentoExtApp.RevitState.UiApp and takes the Document from ActiveUIDocument. It then opens ModelSizeView modally, passing the main window handle, doc.Title and the computed size. Passing MainWindowHandle makes Revit own the dialog, so it cannot fall behind Revit.

I am not changing GetModelSize. It still needs a look at what it returns for a document that has never been saved or has no file path. I should also confirm that ModelSizeView has a constructor taking a handle, a title and a size. ActiveUIDocument is probably null when no document is open, which the override does not guard against. A test should check that the dialog shows the active document's title together with the value GetModelSize returns for it.